The embedded Word report control has three problems. First, if loading a report throws partway through, Word's screen updating is left switched off and the editor looks frozen. Second, jumping to the conclusion bookmark always re-protects the document afterwards, even when it was unprotected to begin with, which locks users out of editing they were allowed to do. Third, converting a report file name between the IADOC, DOC and RTF extensions can corrupt the name when those letters also appear elsewhere in the path. All three should behave correctly.

The report-loading method saves the current WordAppScreenUpdating value and turns updating off. It then does the whole load: it clears the control when the patient changes, flushes the temp-file table, and ends with ShowReport(tempFile). The saved value is restored only at the very end. The existing comment admits that if an exception escapes before then, updating stays off. I am wrapping everything between switching updating off and restoring it in a try/finally. The restore moves into the finally, and the debug "Leave" log stays after it. I am not catching the exception, because callers should still see the failure; the only goal is to undo the side effect.

In the CONCLUSION_BOOKMARK branch, the code calls UnprotectWord(false), searches through ConclusionAlternates with GoToString, and then calls ProtectWord() every time. A document that was never protected comes out protected. Before unprotecting, I am recording whether ActiveDocument is non-null and has a ProtectionType other than wdNoProtection, and I only re-protect when that was true. If ActiveDocument is null, the flag is false and we skip protection. That seems right, although it is worth checking how ProtectWord behaves when no document is loaded. This branch sets screen updating to false as well. Whether updating is restored there for every path is probably worth a look, but I am leaving it alone here.

The file-name conversion checks EndsWith("IADOC") and similar, then calls string.Replace, which replaces every occurrence. A path like a folder named "RTF" or "DOCS" would be rewritten in the middle. Even the DOC→RTF case on "X.IADOC" is guarded by the earlier branch, but "C:\DOCS\a.DOC" would become "C:\RTFS\a.RTF". I am switching to cutting off the suffix by its length and appending the new extension, which only touches the tail that EndsWith already confirmed. EndsWith and Replace are both case-sensitive here, so the behavior on case stays as it is.

Tests should cover several things. A path with "DOC" or "RTF" in a directory name should only have its extension changed, and the IADOC→DOC and IADOC→RTF cases should be checked for both storage formats. Going to the conclusion on an unprotected document should leave it unprotected, and on a protected one should leave it protected. An exception thrown during load should leave screen updating at its original value.